The reward window sometimes never closes after claiming. When the reward list is empty no completion arrives, so the window stays open. Clicking receive again before a claim finishes also resets the pending count. The window should close once every started claim has finished, including empty ones.

Right now OnReceiveButtonClicked sets cardsToRegister to receivedRewards.Count, and OnCardRegistered counts down and calls GoBackToPreviousState only at exactly zero. With an empty list the count starts at zero and, as the existing comment says, no callback arrives, so the window stays open. The plain assignment also means a second click overwrites a counter that an earlier claim is still counting down. I want the counter to track running claims rather than individual rewards. I could special-case the empty list with an early close, but that keeps the window tied to how RewardManager reports each reward and still leaves the overlap problem.

So each click adds one, and ShowAndClaim has to invoke its callback once per call, after all that call's rewards are claimed. For an empty list it should fire at once. That contract change belongs in RewardManager and still needs checking there. The counter returns to zero on close, so reopening starts clean. I will update the doc comment and the inline comment to match. A test should cover three cases. An empty list closes the window. A multi-reward list closes after a single completion. Two overlapping claims close only after both finish.